Forms built by the date field table re-run the same lookup query once for every combo box that names it. A layout with several combos sharing one "select" item source therefore hits the database repeatedly during a single build. Each such query should run only once per build, with its results reused for every combo that names it. A later build on a fresh connection should still re-read. The entries these combos hold should also be the standard dictionary items used elsewhere in the data model, not a type private to this class, so that selected values work like other lookups.

Today LoadItems checks whether the items string starts with "select" (case-insensitive, after trimming). If so, it creates a command on conn_, executes a reader, and for each row builds a private nested Item (uint Id, string Name, ToString returning Name) that it adds to the combo. Nothing is remembered between calls, so two combos with the same query text cost two round trips within one Make. The private Item type also means code that reads SelectedItem has to know about a class nobody else can name.

My plan is to keep a dictionary keyed by the exact query text that maps to the array of rows read, and clear it at the start of Make so each build reads fresh data from whatever connection it is given. The first combo for a query executes it and stores the array. Every later one calls AddRange with the same array. I'm building rows with DataModel.DictItem.Special(id, name) and dropping Item. Sharing one object array across combos should be fine because ComboBox.Items holds references and does not take ownership. Whether DictItem.Special returns something that displays its name and compares sensibly still needs a look.

Keying on the raw string means queries that differ only in whitespace or case are cached separately. That is harmless. The ';'-split branch stays as it is, and so does the early return on empty items. Any code that cast selected values to the old Item needs updating to DictItem, so I'll search for it. A test should verify that two combos naming the same select cause one execution per Make, that a second Make executes it again, and that both combos list the same ids and names in reader order.